Tiles written into the tile cache often hold more bytes than the encoded image really has. The stored blobs carry trailing padding, so they are bigger than needed and may not decode cleanly for readers that expect exact image data. Each cached tile should hold exactly the encoded image bytes, no more.

In both places where TileCacheBuilder stores a tile, the image is encoded into a MemoryStream, and the blob parameter of addTileCommand is set from memoryStream.GetBuffer(). GetBuffer returns the stream's whole internal buffer, and that buffer is usually larger than the Length actually written because the stream grows its capacity ahead of need. So most tile rows get the real image followed by unused zero bytes. That wastes space in the cache, and any consumer that checks the blob length or strictly parses the image format could choose the wrong size or reject the tile.

Using memoryStream.ToArray() returns a copy trimmed to exactly Length bytes. It costs one extra copy per tile, which is small next to encoding and the database write. I could instead pass an ArraySegment or set the parameter's Size to the stream's Length, but that relies on how the provider treats those, while ToArray is plain and correct. Both call sites must change together so every tile is written the same way. A test should store a tile and then assert that the stored blob length equals the encoded stream's Length and that the bytes match exactly.